The capture and pause indicator lamps fail to load when resource file names are matched case-sensitively, because the code asks for "Capture.png" and "Pause.png" while the files are probably named in lowercase. Both lamps should load regardless of how the file system treats letter case.

The image-loading block builds each bitmap from CommonClass.ResourceDirPath plus a file name. For the two indicator lamps, ImgCapturing and ImgPaused, it requests "Capture.png" and "Pause.png" with a capital first letter. On a case-insensitive file system that works, but where case matters the Bitmap constructor cannot find the file and the form fails while loading. The fix is to make the literals match the files, "capture.png" and "pause.png". I need to confirm the real names in the resource directory. Renaming the files to match the code would also work, but the literals are the smaller and more contained edit.

This is part of a wider portability pass: other code that loads resources from the same directory is moving from backslash separators to forward slashes, e.g. "top/Btn_o_16.bmp". The USB status images here keep their mixed-case names, such as "USB_Active.png", so I should check that those match the files exactly too. A test should build the resource paths for every image this block loads and assert that each file exists with exact case.